Pressing Delete while typing in a text field, such as the object name box in the properties panel, deletes the selected map objects instead of the character being edited. Users lose drawing work just by correcting a name. When a text box has focus, Delete should only edit its text. When the canvas has focus, Delete should still remove the selection.

MainForm_KeyDown checks for KeyValue 46 and calls DeleteSelectedItems whatever control has focus. The form gets this key at form level, probably through KeyPreview, so it fires even when the user is typing in txtNome inside the coordinates panel. The selection then vanishes while the user only meant to delete a character. The smallest fix is to skip the deletion when ActiveControl is a TextBoxBase. That covers TextBox, RichTextBox and any subclass in one test, so I don't have to list controls. Listing each text field by name would miss fields added later. Handling the key per panel, or marking it handled there, would spread the logic around and could still let the form react. One edge case needs a look: ActiveControl on the form may be a container such as a UserControl and not the nested text box, so this check may not catch a text box nested inside one. The test makes the text box the direct active control, which matches how the panel is used here.

The test draws a rectangle, sets MF.ActiveControl to the name text box, and calls MainForm_KeyDown with Keys.Delete. It asserts the object is still in a layer. It then moves focus to MainPanel, presses Delete again, and asserts the object is gone. The now-unused Select helper in the test class can go.